When the title menu comes up, the black screen stays on and the player sees a black screen instead of the menu. This happens on first launch and again after returning from the world map with Back. The menu should fade in and be visible each time it opens.

The title menu scene builder adds a plain Scene component to the root. The SceneManager leaves the black screen on for the title menu, and nothing in a plain Scene turns it off, so the fade persists. Changing the general Scene or SceneManager fade rules could affect every other scene. I would rather have the title menu clear its own fade. I'll add a small Scene subclass for the title menu whose Start calls base.Start and then Common.Instance.FadeOff. The builder will add that component instead of Scene and still assign cam and touchAgent on it. The header comment of the builder needs updating too.

The test should pin down both entry paths. The first is going straight to the title menu. The second is tapping Play, reaching the WorldMap, then tapping Back to return to the TitleMenu. In each case, the test waits, with the 2 limit, for "Black Screen" to stop being active and then asserts that Common.Instance.IsBlack() is false.